The document submission request still points at the old XDS-b metadata builder and imports a user-context namespace it no longer needs. These stale references should go so the library builds against the reorganised XDS-b and registry code. Submission behaviour must stay the same.

Right now the submission request builds its XDS-b metadata with CreerXDSb.createXDSb(Patient, Infos, TousDocuments, out Hash) and fills Requete.SubmitObjectsRequest before the Xades signature step. It also imports LibDMP.ContexteUtilisateur, which this file probably no longer uses. The same import is being dropped from sibling request files. The builder is now exposed as CreerXDSbRegistry, which goes with the registry-side split, such as the new registry SOAP wrapper. So I switch the call to CreerXDSbRegistry.createXDSb with the same arguments and the same out Hash, and I remove the stray using.

I'm not changing anything else. The comment says metadata must be built before signing because the signature covers the hash produced here, so the ordering has to stay. The argument list is unchanged, so the hash still comes from the builder. I still need to check whether anything else calls CreerXDSb. A test should confirm two things: SubmitObjectsRequest is populated, and the hash the signature step uses matches the one createXDSb returns.